The backup/restore part of MiteNiaPaieService also carries GetDefaultHolidaysListAsync, which has nothing to do with backups and logs errors under ServiceMill rather than the paie service category. This file should hold only backup and restore work, while default-holiday lookup keeps working for callers.

Today GetDefaultHolidaysListAsync calls Initialize and takes the first entry from GetCompanyExercicesAsync(companyId, true). It reports success even when there is no fiscal year, leaving List null in that case. Otherwise it fills List from GetDefaultHolidaysList. Any exception is logged with LProjectEnum.ServiceMill and turned into IsOperationSuccess false plus ErrorMessage. The rest of the partial class is being cleaned up: logging moves to PAIE_SERVICE, and the shared DAL field and DefaultProfileId are leaving the backup file. So this settings-style method is out of place here.

I am removing it from this file rather than only switching its log category, because the backup file should not own it. Before I do, I need to check a few things. IMiteNiaPaieService probably still declares it, and its callers probably still rely on it, so another part of the partial class probably has to provide it, or already does. A duplicate definition would not compile. If an implementation lives elsewhere, a test should pin the current behaviour. A company without a fiscal year gives success with a null List, and a failure is reported in the message, not thrown.